Several camera and recorder control methods keep separate local variables that only copy the caught exception before logging it and reading its error code. This adds clutter and dead declarations. The catch blocks should use the caught exception directly, with logging and returned codes unchanged.

In this method, `exAssert` and `exException` are declared at the top and assigned only inside the catch blocks. They are then passed to `WriteAppLog` and, for the `AdminConsoleException` branch, read for `ErrorCode`. Nothing else uses them, so they add nothing. The same pattern shows up in other AcCamCtrl and AcRecCtrl methods under names like `objAce`/`objEx`, `exError`/`exNetError`, `ex01`/`ex02` and `dce`/`ex`. The cleanest fix is to drop the declarations and use the catch variable `ex_` directly, and to do the same in those other methods.

Behaviour must not change. The `AdminConsoleException` branch still logs, sets `nRet` from the exception's own `ErrorCode` and returns early, with finally still logging the elapsed time. The general branch still logs and builds `DLL_ERR_CAM`/`DLL_MINERR_CAM_INTERNAL`. I need not watch for name clashes, because every method keeps its existing catch name and only the locals are removed. A test should check that both return codes and both log writes are identical for each exception type.